When a picture is not 24-bit (for example an indexed PNG/GIF, a 16-bit image or a 32-bit one), pixel access locks it in its own format. The per-pixel code then misreads or fails on it. Any such picture should convert correctly, the same as a 24-bit one.

Right now BeginAccess locks the bitmap in its own PixelFormat with ReadWrite and computes bpp from that format. For indexed images the buffer holds palette indices, not colour bytes, and bpp comes out as 0 for 1- and 4-bit formats. For 16-bit formats the channel layout is not BGR. The code that walks buf probably assumes 3 or 4 bytes per pixel in B,G,R order, so it reads garbage. Converting the whole image up front is one option, but LockBits can convert for me. I keep 24bpp as it is and ask for Format32bppArgb for everything else, then take bpp from the requested format.

An indexed bitmap cannot take converted data back on unlock. So I lock those ReadOnly; writes to them are dropped, which is fine because they are only sources. The Stride of the 32-bit lock sizes buf. A test should feed an indexed image and a 16-bit image through and check the pixel colours read back.